The note method that re-places a note after the scroller is resynced is misspelled as "ResyncPositoin". The typo makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

Note declares ResyncPositoin(double milliSec, Vector3 parentPosition). All it does is call UpdatePosition, so the arguments go unused for now. Generator calls it in two places. One is the loop over showingNote after a scroller move, just before beatManager.OnMove(). The other is where a note that was inactive gets resynced before SetActive(true) and is added to showingNote. The only problem is the transposed letters in the name.

I'm renaming the method itself rather than adding a correctly spelled alias, because an alias would keep the bad name around. The declaration and both Generator call sites have to change together, or the project won't compile. Other scripts, any subclasses of Generator, and any reflection or SendMessage lookups by string probably also use the old name, so I still need to search for it. Signature and behavior stay the same, so no new test is needed. A clean compile is the real check.